The DemoFlow sample code uses local names that are inconsistent or unclear, such as `effect_Shadow` with its mixed underscore style. The demos are meant as readable examples for users to copy, so the names should be clear and follow ordinary C# camelCase. Behavior must not change.

In this demo, a single `DropShadowEffect` is created, set to Navy with a direction of 45, and assigned to every node's `Visual.Effect`. The comment above it points out that the instance is shared, so changing it later changes every node. The local is called `effect_Shadow`. The underscore and the reversed word order clash with the camelCase names elsewhere in the samples, and readers copy this code. I am renaming it to `shadowEffect`. It stays one shared instance, because the comment documents that sharing on purpose. Creating one effect per node would change behavior, and the goal here is only clearer naming.

The same cleanup applies to the other demos. `scbr` becomes `textBrush`. The redundant `item` local in `addflow_NodeCreated` goes away. `Diagram_MouseLeftButtonDown` is renamed to match its `addflow` event source, which also means updating the handler subscription. `initDragDrop` becomes `dragStarted`. The names are all local or private, so nothing outside should break, though any XAML wiring to the renamed handler is probably worth a look. Testing is just a build plus a visual check that the nodes still show the navy shadow.